In the cash income report, the card and product detail lists can end up wrong when a user changes the filter or searches again while an earlier page load is still running. Rows from the old search get appended to the new results, and an empty page from the old search can mark the new search as finished, so scrolling no longer loads more rows. Each fresh search should show only its own rows and its own end-of-data state, no matter how slowly earlier requests come back. This keeps the report totals and paging trustworthy.

At present, when a card search starts with startIndex of 0, CardCashIncomeDetails is cleared and a background task fetches a page. When it finishes, it posts an action to the dispatcher that appends details to the list and renumbers SortNumber across all rows. If the page comes back empty, the task sets _isCardLast right away on the worker thread. The product search does the same with ProductCashIncomeDetails and _isProductLast. Nothing ties a response to the search that started it. If a user starts a new search while an older one is still in flight, the old response lands after the Clear and gets merged in. An old empty page also flips the end flag for the new search, so paging stops early.

I'll keep a search version counter for each list, _cardSearchVersion and _productSearchVersion. The counter goes up only on a fresh search (startIndex 0), in the same place the list is cleared. Each request captures the current value before starting its task. Inside the dispatcher callback, the request compares its captured value with the current one and returns early if they differ. Paging requests inside the same search keep the same version, so they still append normally. Cancelling tasks with tokens would also work, but the HTTP call may not honour cancellation, and the dispatcher check is simpler and covers every path. I also move the end flag out of the worker thread. The task records an empty page in a local reachedEnd, and the UI callback sets _isCardLast or _isProductLast only when the versions still match. This keeps a stale response from stopping paging, and it keeps the flag write on the UI thread like the list changes. Since the counter is only read and written on the UI thread, it needs no locking. That assumes the search methods are called from the UI, which is probably true but worth confirming.

Tests should cover these cases. A delayed page from search A finishing after search B has begun must leave B's list and SortNumbers untouched. A stale empty page must not set the end flag. A failed response must still leave paging possible. The card and product versions must stay independent of each other.